The OnlineAVL2 API proxy in our library only goes partway. It has the shared data types such as Site, but none of the request messages the SOAP service expects: login, logoff, owners, vehicles, vehicle snapshots, text and route messages, period activity, forms and vehicle groups. Several enumerations the service relies on are also missing. Without these, the client can't build or send a request for any operation. We need the full set of request shapes, in the service's 0907 namespace, so callers can log in and query or send through the library.

The proxy namespace OnlineAVL2Library.OnlineAVL2API currently ends with the plain data types, the last being Site deriving from BaseSite. Every class there follows the same pattern. Each has the System.Xml GeneratedCode attribute, Serializable, DebuggerStepThrough and DesignerCategory("code"), plus an XmlType attribute that puts it in the navmanwireless 0907 namespace. Each uses private backing fields with public get/set properties. What is missing is the input side of each web method. The SOAP client class being added alongside takes a DoLoginRequest in DoLogin and a DoLogoffRequest in DoLogoff, so the build fails until those types and their siblings exist.

I'll write each request class in the same style as its neighbours, not as compact auto-properties. XmlSerializer takes element names from property names and element order from declaration order. The XmlType namespace must match the 0907 namespace or the server won't recognise the payload. Keeping the existing attribute set also keeps the whole file consistent. Session-carrying requests (login, logoff, owners, vehicles, snapshots, text and route messages, period activity) each declare their own SessionInfo property. Login adds a UserCredentialInfo holding UserName and Password. Vehicles and snapshots add Version and OwnerId. Route messages carry an OutgoingRoutingMessage with recipients, body, latitude, longitude and street name. Text messages carry an OutgoingMessage with recipients and body only.

The messages, sent-forms-status, forms, form details, form list detail, form summary, send-forms and vehicle-groups requests derive from OwnerIDPIRequest. GetMessagesRequest adds FromDateTime, ToDateTime and MaxMessageTypeAllowed. The others add nothing of their own. I still need to check that OwnerIDPIRequest is defined elsewhere in the proxy and carries the session and owner data these calls need. If it isn't, those subclasses won't compile.

The enumerations go at the end of this file. EventMessageSubTypeEnum is referenced directly by GetPeriodActivityRequest. The others (NamedAreaEnum, AlertingEventPriorityEnum, PinType, AssetStatus, CommunicationChannelType, VehicleTransferStatusCode) are probably used by types elsewhere in the proxy. The serializer writes enum member names as their text values, so the spelling and casing must match the schema exactly. An extra or misspelled member would only surface as a runtime deserialization error.

There are some edge cases. Guid, long, double, int and DateTime properties are value types, so an unset OwnerId goes out as an empty Guid and an unset date as DateTime.MinValue rather than being omitted. Callers have to fill them in. The DateTime values in GetMessagesRequest and GetPeriodActivityRequest serialize according to their Kind, which matters because the library converts between local and UTC time elsewhere. RecipientIds and Ids arrays serialize as wrapped sequences, and a null array is simply left out.

A useful test would serialize a few representative requests with XmlSerializer. A DoLoginRequest with credentials and a GetPeriodActivityRequest with Ids and an event subtype are good candidates. The test should assert the root namespace, the element names and their order, and the textual enum value. I'd also check that the OwnerIDPIRequest-derived requests emit the inherited members.